When the supplier import reads a CSV row with too few columns, it only rejects the row if it is the row at objDM.ImportLine. Any other short row goes on to index reads and can crash the import. Short rows anywhere should instead be logged and stop the import cleanly.

In the supplier branch, the guard compares line.Count to eSupplier.Sup_Num, and only when lno equals objDM.ImportLine. A short row at any other line number passes the guard and reaches the column reads further down. The comment above the guard already admits this. Those reads probably go up to the index eSupplier.Sup_SDay2, so a shorter row would throw an out-of-range error rather than reach the log and abort path.

I want to keep the existing full-count check on the import line as it is. I'll add a second condition so any row with line.Count at or below (int)eSupplier.Sup_SDay2 goes down the same failure path. That reuses the existing log message ("項目数が不正なため取込を中止します") and the abort, with no new handling. I'm not requiring Sup_Num on every row, because that would change which rows count as valid. I still need to confirm that Sup_SDay2 really is the highest index read. A test should check three cases: a short row off the import line is logged and stops the import, a row with exactly Sup_SDay2+1 columns passes, and the import-line check works as before.